When a user chooses a page range in the print dialog that selects none of the job's pages (for example page 7 of a three-page job), a page still comes out. The job should print nothing from its spooled pages and leave no leftover page files behind.

In the PrintPage handler, MoveToNextPrintSelected skips forward to the next selected page. When it reaches the job's last page and that page is not selected, it sets e.HasMorePages to false, frees _devMode and returns. HasMorePages only ends the job after the current page, though. Control then comes back to PrintPage, which goes on to log and render the page it is sitting on. So a job with no selected page still prints one. Using the caller's ref or return value would touch more code. PrintPageEventArgs already has Cancel, so I set e.Cancel there as well and have PrintPage return at once when it sees it. Cancel also keeps _devMode, which is already freed, from being used afterwards.

I should check whether any other place frees resources or deletes spool files on the normal path and now gets skipped. The test asks that no page files from its own jobs are left in the spool folder afterwards. A test should select a page that is out of range and then assert that no spooled pages are left. It should also allow either no job at all or only a blank sheet, since Mono may still end a cancelled document with one.